The challenge screen gets its configuration, player info and player list from the room server, but on the client these messages decode as empty objects. The reward brackets, the looked-up player's ID and tanks, and the list of challengeable players are all inaccessible. As a result the challenge UI cannot show rewards per rank range, a player's tank lineup with star levels, or who can be challenged. The client's message classes for the challenge family need to expose the same fields the server sends, so this data can be read and displayed.

Right now TSM_CONFIG, TSM_PLAYER_INFO and TSM_PLAYER_LIST in PROTO_CLIENT_CHALLENGE each have only a constructor and the IExtensible plumbing. protobuf-net therefore has no typed members to fill. Whatever the server puts on the wire for these messages lands, at best, in the extension object as unknown fields, and no panel can reach it through properties. The client classes have fallen behind the server's schema for this room type. Nothing is misbehaving on the client side; the fields simply don't exist.

I could read the unknown fields through the extension API where they are needed, but that would scatter field numbers and wire types across UI code. I'll write the missing members in the same generated style as the rest of the file instead, so consumers get normal typed properties.

TSM_CONFIG gets a repeated Awards at tag 1. Each element is a new TAward with uint BeginIndx (1), uint EndIndx (2) and a repeated Items (3) of a new TAwardItem, which holds uint Id (1) and uint Count (2).

TSM_PLAYER_INFO gets string PlayerID (1) and a repeated Tanks (2) of a new TTank, which holds uint Id (1) and int Star (2).

TSM_PLAYER_LIST gets a repeated Players (1) of TChallengePlayer. That type is referenced from this namespace, so I need to confirm it is defined here and that its fields match what the server sends.

The tags and scalar types are the contract, so every number has to match the server's .proto exactly. A mismatch fails quietly rather than loudly. For example, if the server declares Star as sint32 instead of int32, TwosComplement would decode it wrongly, so I need to check that. Every scalar member is optional and carries a DefaultValue: 0 for the uints and the int, and "" for the string. Default values are not written on serialize, and an absent field reads back as the default. The lists are readonly fields with getter-only properties, so deserialization appends to an empty list and a message with no entries gives an empty list, never null. Callers can iterate without null checks.

The meaning of the bracket bounds is a UI concern. Whether BeginIndx and EndIndx are inclusive is not encoded here; whichever panel renders TSM_CONFIG has to settle that. I won't assume it follows the previous-rank convention that the PVP ranking screen uses for its gifts.

The ranking protos are being filled in alongside this. TSM_RANK_RESULT gains Name, Index and Value, and TSM_RANK_BATTLE_POINT_RESULT gains rows and gifts for the ranking panels. The challenge panels that handle these three server messages probably need updating to read the new properties, and the message dispatch for RPC_ROOM_TYPE_Challenge should be checked to make sure it builds these types.

A test should round-trip each message and check that every field survives. Better still, it should decode bytes produced from the server's schema, which pins the tag numbers and wire types. It should cover a TSM_CONFIG with several awards, each with several items; a TSM_PLAYER_INFO with a PlayerID and multiple tanks, including a negative Star so the signed encoding is exercised; a TSM_PLAYER_LIST with a few players; and an empty payload for each message, which should decode to default scalars and empty lists.